The video curriculum that the curriculum editor saves and the video palette reads is stored as JSON and goes through `JavaScriptSerializer`. That pulls in `System.Web.Script.Serialization`, a web-framework dependency with no other purpose in this desktop tool. The file under %AppData%\zennorel.NET\Video should instead be a simple UTF-8 text file: a version line, then one line per category in display order. Loading and saving should need nothing beyond the base libraries. Categories, playlist links, descriptions, the active flag and the S/P/F permissions must round-trip unchanged, and the display order must be kept.

Today the store builds the path in %AppData%\zennorel.NET\Video and deserializes the whole file with `JavaScriptSerializer` into `VideoMufredatConfig`. It guards against a null result and a null `Kategoriler`. Saving serializes the config to a temp file without a BOM, deletes the old file and moves the temp file into place. The only reason `System.Web.Script.Serialization` is referenced here is this round-trip. The data itself is flat: a `Surum` integer and a list of categories, each with three strings and four booleans. A line-oriented format fits that shape well.

I'll change the file extension so the old JSON file is never fed to the new parser. The file starts with a `Surum=` line. Each category then gets one tab-separated line: Aktif, Ad, PlaylistUrl, Aciklama, then the S, P and F permissions, with booleans written as 1/0. `File.WriteAllLines` keeps list order, so display order survives for free. I keep the temp-file-then-move pattern and the BOM-less UTF-8 encoding.

Because tab and line breaks are the delimiters, writing must replace any tab, CR or LF inside the string fields with a space, and null strings become empty. Null entries in `Kategoriler` are skipped rather than written out. When reading, blank lines are ignored. A line with fewer than seven fields throws `InvalidDataException` and quotes the line; silently dropping a category would be worse. A bad `Surum` value will throw from `int.Parse`. Load now relies on `new VideoMufredatConfig()` giving a non-null `Kategoriler`, because the old null check goes away. That constructor needs a look, and may need to initialize the list. Users who already have a JSON file will start with an empty curriculum, since nothing migrates it. I should check whether that is acceptable or whether a one-time import is wanted.

Outside this class, the project reference to System.Web.Extensions can probably be dropped once nothing else uses it. Any documentation or editor text that mentions the .json file also needs updating.

Tests should cover several cases. A save followed by a load must reproduce every field and the category order. Fields containing tabs or newlines must come back with spaces and must not shift the columns. A missing file must return an empty config. A truncated line must raise `InvalidDataException`. Blank lines must be tolerated, and the `Surum` value must survive the round-trip.